The helper names in this Grasshopper component hide what the code does. A function called distToEdge returns a yes/no answer about whether a point lies near an edge, not a distance. getFilletCounts returns chains of edge indices grouped by connectivity, not counts of fillets. Its trees and parameters carry the same misleading names, along with a stray "found1". The names should say what the code actually does, so that readers and future maintainers stop misreading the matching and chaining logic. The component's behaviour and outputs must not change.

Today the solve method loops over the brep edges. For each edge it collects the indices of fillet points that distToEdge reports as within tol, and it records the edge when enough points qualify. distToEdge does not return a distance. It calls ClosestPoint, returns false when no closest point is found, and otherwise checks whether the point at t is within tol, boundary included. getFilletCounts takes the edges as curves and groups them into chains by their end points and tangents, using the active document's absolute tolerance. It returns one branch of edge indices per chain. Neither function counts fillets. The output tree, filletCountsMatched, holds copies of the chains that contain a matched edge, keyed by chain number.

The problem is only naming. The doc comments already describe the true behaviour, and the identifiers contradict them. I want the names to match the comments. distToEdge becomes isNearEdge, which reads as a predicate at the call site. getFilletCounts becomes getEdgeChains. The local trees become edgeChains and matchedChains. The parameter "list" becomes "edges". "found1" becomes "found", because no second flag ever existed. I could instead make the distance function actually return a distance and compare against tol at the call site. That would change the function's contract and its failure handling, since "no closest point" would then need a sentinel. A rename keeps the false-on-failure behaviour exactly as it is.

Nothing semantic should move. The comparison stays <= tol. The PathExists guard still stops a chain from being copied twice, and chain numbering and its gaps stay the same. The document tolerance is still used for joining rather than the T input. Closed curves still point to themselves through startConnected and endConnected. The output still goes to index 0 through SetDataTree. Both helpers are private statics, so callers elsewhere in the project are unlikely. I should still search for distToEdge and getFilletCounts across the project before renaming. I should also check that the new names do not collide with existing members in the class. The rest of getEdgeChains past the closed-curve branch probably references "list" again, and every such use has to become "edges" or the build will fail.

The edge cases are unchanged, but a rename can hide a missed reference. A missed reference shows up at compile time, except where a local shadows a field, and nothing suggests that happens here.

A test should pin down current behaviour so the rename can be shown to be neutral. Use a simple filleted brep with known fillet points. Check that the output tree has the same branch paths, including gaps for unmatched chains, and the same edge indices as before. Include a closed edge, which should form a single-element chain. Include a point at exactly tol from an edge, which should still count as near.